OData sorting on the product endpoints, both the plain product list and the products attached to an opportunity, is bound without telling the binder which API model is being sorted. The same applies to the group and contact services. Sorting should be resolved explicitly against the API model each endpoint returns, so that $orderby maps to the right fields. The service files also carry unused usings that should go.

Right now each service calls ODataBinder.BindOrderBy(options?.OrderBy, mappers, framework) and leaves the entity type to be inferred. In the product service there are two calls: one for the Product list, which feeds framework.Products.GetProducts, and one for the OpportunityProduct listing under an opportunity. The binder is probably changing so that it needs the target model as a type argument. I'm making it explicit everywhere: BindOrderBy<Product> and BindOrderBy<OpportunityProduct> here, <Group> in the group service, and <models.Contacts.Contact> in the contact service. I'd rather spell out the type than rely on inference from the OrderBy clause. It reads clearly, and it won't break quietly if the binder's signature stops being inferable. A null options still passes a null OrderBy through, same as before.

While I'm in the file, I'll remove the usings for Act.Shared.Database, act.web.api.Internal.Database and AutoMapper, which nothing in the file seems to use. The build will confirm that. In the contact service, the bare Group cast becomes Act.Framework.Groups.Group, probably to avoid an ambiguity with the API model. Tests should check that $orderby on products and opportunity products produces sort criteria for the mapped fields, and that a request with no options still returns unsorted results.